The adapter that maps our own bool, int and string capability keys onto the platform's SystemInfo keys refers to key names that no longer match the platform key enum. Because the maps are filled inside the adapter's constructor, this breaks the shared adapter for every caller. Each logical key (TtvSupport, TizenYear, SwVersionModel, the hotel keys and the rest) should resolve to the right platform key under the enum's current naming. The country setting should also read the platform's locale country value, so that capability and country lookups keep working for everything that depends on them.

Right now the three initializers fill systemBoolKey, systemIntKey and systemStrKey with entries such as BoolKey.TtvSupport mapped to SystemInfoKeye.TtvSupport, IntKey.TizenYear to SystemInfoKeye.TizenYear, and StrKey.SwVersion to SystemInfoKeye.SoftwareVersion. These short member names assume a naming scheme for SystemInfoKeye that the platform enum no longer uses. Its members now carry a SystemInfoKey prefix, and several have different stems. Code built this way either fails to build or points at the wrong members, and since everything runs in the constructor, the whole adapter singleton is affected.

The fix is to point every entry at the matching prefixed member. Most cases are mechanical, for example SystemInfoKeyHdrSupport and SystemInfoKeyFrameTv. The ones I need to check by meaning rather than by name are these. TtvSupport goes to SystemInfoKeyTtvSupported. MultiTaskingSupport goes to SystemInfoKeyMultitaskingSupport, with a lowercase t. BtProfileBtSmartRc goes to SystemInfoKeyBtProfileBtSmartControl. AutoMotionPlusSupport goes to SystemInfoKeyMotionPlusSupported, and ColorSpaceSupport to SystemInfoKeyColorSpaceSupported. The NumberOf keys go to SystemInfoKeyNumOf members. TizenYear goes to SystemInfoKeyTvYear. SwVersion and SwVersionModel go to SystemInfoKeySwVersion and SystemInfoKeySwVersionModel. HotelAmbientEditable previously used EditAmbientSettingMenusInfo and now goes to SyetemInfoKeyHotelAmbientEditable. That spelling looks odd, but it has to match the enum exactly as declared, so I will check it against the declaration rather than correct it here.

I considered two alternatives. One is to add old-name aliases to the enum. The other is to cast the logical enums straight to integer key values. Both would hide the mismatch instead of fixing it, and the integer cast would quietly break the range rules described in the comments: the hotel keys from 4001 sit in the bool range, which ends at 5000, while the int and string ranges end at 4000. Keeping an explicit, name-based table keeps each mapping readable and lets the compiler catch any name I get wrong. I am leaving the logical BoolKey, IntKey and StrKey names alone, so callers are unaffected.

There are some edge cases. Add throws on a duplicate key, but the keys here are the logical enum values and the list of logical keys stays the same, so the new names do not raise that risk. Two logical keys mapping to the same platform value would not throw, which is exactly why I want the semantic check above. The hotel entries must stay in the bool map, given their range.

Other code has to move as well. The settings adapter maps IntKey.CountrySetting to SystemSettingsKey.TizenInformationCountryCode, and that needs to become SystemSettingsKey.LocaleCountry. Any other place that names SystemInfoKeye members by the old names probably needs the same pass, so I will search the project for the remaining references.

A test should construct the adapter and confirm it does not throw. It should check that the bool map has 26 entries, the int map 22 and the string map 5. It should also assert the non-obvious pairs directly: TizenYear to SystemInfoKeyTvYear, HotelAmbientEditable to its hotel member, AutoMotionPlusSupport to SystemInfoKeyMotionPlusSupported, and SwVersionModel to SystemInfoKeySwVersionModel. Finally, it should check that CountrySetting resolves to LocaleCountry.